The notification-and-sound settings page's helper classes in AppPageCache carry opaque three-letter names (blk, blh, bli, blj, blg). These say nothing about their role, and so do the comments that mention them. Anyone reading the page's builder code or a stack trace can't tell which class filters extensions, which creates or updates the grid, or which yields the children. The wanted result is descriptive names consistent with the other page shells, with no change in behaviour.

Today the notification-and-sound shell declares five nested classes. blk derives from VisibleExtension, blh from GridCreate, bli from GridUpdate, and blj from GridPlace. blg is the PageGridItems sequence whose constructor forwards to the base with a lambda rendering SettingsPage.Notification.NotificationAndSound.view. They work, but nothing in the names ties them to their base types or to this page. The same pattern is being renamed in the Chat and CreateChannel shells, so I'll follow that scheme. The page prefix comes first, then ExtensionFilter, GridFactory, GridUpdater, GridAttachedUpdater (for the GridPlace one), and ChildrenSequence. I'm keeping the page prefix rather than generic names because every shell nests these classes inside the same partial AppPageCache class, and bare names would collide.

Only names change: the base types, the constructor parameters and the base-call lambda stay exactly as they are. The classes are internal, so any broken references are probably limited to this assembly. The builder that filters PageExtensions.extensions, calls ToList on the children sequence, and passes the three grid callbacks to ViewElement.Create<Grid> must use the new names. Its comments that mention blk and blg need updating too. A project-wide search should confirm no stale references remain. A build plus rendering the page is enough: the grid and extension elements should come out identical.